When a saved game is loaded, a build grid described by its pivot (rotation and size) and its list of saved pieces cannot be restored. Each piece needs to come back at its saved position and rotation, keep its saved handler id, sit in its original grid cell, and be linked again to the root piece it hung from. Without this, player bases come back incomplete or with broken piece relationships, so loading should rebuild the whole grid the way it was saved.

The grid class already has a way to build its Elements from an earlier save shape, where it fills Elements[blade][row][column] and copies sm.matrixID onto each piece. The newer save data instead stores a MatrixPivot (euler rotation and a float size vector) and an array of MatrixData entries. Each entry has an object id, position, rotation, matrix cell, instance id and root instance id. I want a constructor that takes the pivot, the data array and the grid id. It sets Id and MatrixRotation from the pivot and sizes Elements with CreateMatrix from the rounded size, passing x, z, y in that order. Then it puts each piece back.

Pieces come through SmartPool by "BuildPrimitives/" plus GameConveter's resource path. The pool notes that a reused object keeps its last transform, so I set position and rotation straight from the entry. After that I set MatrixId and InstanceSave.HandlerId, call Place(null, false) and put the piece into its cell with SetElement. If the spawned object has no BuildObject, I log an error and skip it instead of throwing, so one bad entry does not stop the whole load.

Parent links need a second pass. A root may come after its children in the array, so on the first pass I record every piece by its instance id, and afterwards I set Parent to the root cast to BuildData. If either end is missing, for example a skipped piece, the link is left unset. The call sites in the save/load flow still need a look so they use this constructor. A test should load a grid whose child comes before its root and check positions, cells, handler ids and that Parent points at the right object.